Every lock panel needs to end a level the same way, whether the level is won or lost. Today nothing announces the end of a level, so a lock still running when the level is decided (for example after a skip) keeps counting down. Parts of the game need to hear about the end and react before the finish screen appears.

Right now GameManager only tracks and broadcasts the game state through SetGameState and OnGameStateChanged. Nothing in it ends a level. The finish screen is raised elsewhere, so a lock controller that is mid-game gets no word that the level is over. The reworked BaseLockController needs exactly that signal, so that a skip can close the running lock without it later reporting a timeout loss on its own.

I'll add a GameOver(bool isWin) entry point that raises an OnGameOver event first and then shows FinishLockScreen with the result. Raising the event before showing the screen lets subscribers tidy up in time. A subscriber must not call back into GameOver, which is why the lock's handler passes isSkipped. That way EndGame unsubscribes and skips its own GameOver(false).

I could reuse OnGameStateChanged instead, but it carries no win or loss flag, so a separate event is clearer. Tests should check two things. A skip during a lock raises exactly one finish screen. A timeout leads to GameOver(false) with no second invocation.